The doc comments on ECommandName, and on the update and Plus↔POS tunnel types, cite internal ticket and plan references such as DT_14431, Goal 14523, "étape 8", "plan j2" and DT_14834 sections. Outside the tracker these mean nothing and go stale. The comments should keep their meaning and drop the references.

The first sentence of the ECommandName summary ends with "(DT_14431 ; Goal 14433 j3)". The comments on MAINTENANCE_SQL and UPDATE_RENRILIA carry "(Goal 13623)" and "(Goal 14523)". None of these tell a reader anything about the code. I rewrite each sentence so it still reads as good French, for example "déclenchée depuis le Plus" stays in place. The note that numeric values are stable on the wire stays, because that describes a real constraint. I do not renumber any enum member.

The same clean-up applies to the sibling types. RenriLiaUpdatePhase, UpdateNodeState, IRenriLiaUpdateHost and RenriLiaUpdateOutcome cite Goal 14523 and step numbers. PlusRelayRoutes and PosHubHandshake cite DT_14834 sections, and the Z-report mirror comment cites DT_11555. In PosHubHandshake, "figés par l'Annexe E de DT_14834" becomes simply "figés", so the freeze is still stated. This only touches comments, so nothing needs a new test. A build should confirm that the XML doc comments are still well formed, and a search should catch any remaining "Goal " or "DT_" references.